When a BSB/KAP chart reader is closed while tiles are still queued, it can go on reading tiles from the closed file, and those pending tiles can carry over to the next chart opened in the same reader. A reader should be reusable: closing it should drop everything pending, and a second, differently sized chart should then open with its own calibration and rows.

Finish today closes m_fileStream, empties m_bitmapSize and clears m_backgroundRunning, but it does not take the lock the background loop holds while it decodes. It also leaves m_downloadStack and the decoded m_bitmapBlocks in place, so a tile can be decoded from a file that is closing, and leftover requests or cached rows can surface once another chart is opened in the same reader. I plan to do all of Finish under lock(this), drop the download stack, and dispose and clear the blocks. The failed-open paths (a row index running past the end of the file, or an exception) should also call Finish, so a half-opened file is not left behind.

The test should first queue many tile requests, across levels and a second column, and then call Finish. After a short wait it reuses the same reader for a chart of 1024 by 300. It checks that there are two reference points and that the pixel of the tile in the second column is correct. That shows the old rows and the old queue did not leak into the new chart.